Creditor meetings can currently only be handled as in-person meetings. A financial manager of a citizen debtor also has to hold meetings in absentia, by absentee or electronic voting, and today there is nowhere to record that, nor to keep such a meeting's voting results without disturbing its normal data. The page also cannot list the participants who did not register, and the only notice it can produce is worded for an in-person meeting. Finally, code that creates a meeting gets nothing back, so it cannot immediately work with the new record, for example to read its id.

Today `CreateToDB` calls `AssemblyBO.Create(ds)` and returns nothing. Any caller that creates a meeting and then needs the new row, most likely for its `assembly_id`, has to find it again by some other route. The adapter already holds the row as `_assemblyRow`, so the simplest fix is to return it. Existing callers that ignore a return value keep compiling.

The meeting has to be marked as held in absentia. I could store that as one more key in the `_dictionary` that the `Json` setter parses, but a flag inside a JSON blob is hard to query or filter. I prefer real columns on the assembly row: `is_absentee` and `absentee_json`. Those columns have to exist in the typed `AssemblyDS` and in the database, which is part of the same change but not this file. Older rows will have nulls in both. So `IsAbsentee` treats a null as false, and `JsonParametersForAbsenteeAssembly` returns null rather than throwing. The absentee results, which are the page's ViewResult, deliberately live apart from `Json`. That way saving them cannot overwrite or corrupt the meeting's own parsed dictionary. The new `JsonDateSettings` in `JsonDBFactory` probably governs how the page's JSON is written back, so that dates round-trip through the `Json` setter.

For the unregistered participants I follow the same source as the registered list. That source is `_dictionary["участники"]`. I take creditors, then representatives, then the SRO only when its dictionary is non-empty, then the others, and keep those whose "зарегистрирован" is false. I build each one with `AddAssemblyParticipant` and number them with `NumberParticipants`, so the numbering matches `AssemblyParticipantList`. I touch `AssemblyParticipantList` first because the shares use claim totals that are probably computed while that list is built. Whether that reliance on a side effect holds still needs a look. The cast of "зарегистрирован" to bool assumes every participant entry carries that key. I should confirm the page always sends it, or it will throw.

The notice is the other gap. The existing agenda message speaks of registration, a review schedule excluding weekends and holidays, and a phone number. An absentee notice instead says where ballots are taken and until when. I write a separate `GetMessageAgendaForAbsent` rather than adding a mode flag to the existing method, so the in-person wording stays untouched. It opens with `ManagerProcedureBO.GetLongFoundation` and says the financial manager gives notice of a meeting of the debtor's creditors, with the name in the genitive case. It then gives `GetAgendaText`, and uses the meeting address as the ballot address and `AssemblyDate` as the deadline. The minutes are padded to two digits and the hour is not. It ends with the document review start date and address.

Other pieces go together with this. These include the schema columns, the page code that sets `IsAbsentee` and saves the results, and the `JsonDBFactory` helpers for listing meetings by type and for the debtor's workers. Those helpers are probably used by the same page when it fills in participants and people to notify.

Tests should pin down several things. `CreateToDB` returns the row just created. `IsAbsentee` is false and `JsonParametersForAbsenteeAssembly` is null when the columns are null. The unregistered list excludes registered entries and keeps the creditors, representatives, SRO, others order, and skips an empty SRO. The absentee notice contains the deadline date and zero-padded minutes, for example a time of 9:05 rendering as "9 часов 05 минут".